The time-zone conversion helpers in ZENDATRO.Global.Helper currently return their input unchanged. They are meant to shift a time by 5 hours before the first Monday of April, or by 4 hours from that date on, in either direction. Callers therefore get unconverted times and store or display wrong values. Each helper should return the shifted time.

Each of the four conversion routines works the same way. It picks a reference date with FirstMondayOfApril for the value's year. It compares the value against that date and then calls AddHours with -5 or -4, or with 5 or 4 in the opposite direction. DateTime is an immutable value type, so AddHours hands back a new instance and leaves the variable alone. The result is thrown away, and every branch returns dtTemp or objPresentDttm exactly as it came in. The fix is to assign the result back to the same local in each branch. The comparisons, the reference date and the returned variable all stay as they are. Assigning to a parameter like objPresentDttm is fine because it is a by-value copy. I could return the AddHours result directly from each branch, but that would reshape the methods for no gain.

Callers have probably been compensating for, or living with, the missing offset, so they still need a look once real shifts come back. A test should cover a time just before and just on the first Monday of April. It should assert a 5-hour and a 4-hour difference in each direction, and check that converting one way and then back returns the original time away from the boundary.